In the clock controller, the rotation-time code for the minute and hour hands stores the signed angle difference in a local called `afrom`. The name tells a reader nothing about what the value is. Alongside similar vague or misleading locals elsewhere in the project, it should be renamed so the rotation code reads clearly. Behaviour must stay exactly the same.

Both hand-rotation methods in MetronClockController do the same thing. They take the new target angle and subtract the current angle into a float named `afrom`. They take the absolute value of that difference multiplied by `kspeed` and either `MINUTE_CLOCK_SPEED_FACTOR` or `HOUR_CLOCK_SPEED_FACTOR` to get `timeForRotation`. Then they set the current angle to the target. The value is the signed change in angle between where the hand is and where it is going, so `angleChange` says what it is. I'm keeping the variable rather than inlining the subtraction into the Mathf.Abs call, because the comment above the minute case talks about the turn from the current hand position, and a named step matches that.

This is a pure rename. The sign still doesn't matter because of Mathf.Abs, and the iTween call and the oncomplete StopAudioLoop hookup are unchanged. The other files need the same treatment for their confusing names, including one variable that reads like time elapsed but holds time left. Nothing new needs a test. A check would only confirm that rotation times are identical before and after, for example when the target equals the current angle and the time is zero.